In the bomb-hit handling of the `shar` component, the local array of bricks found by the "brick" tag is named `doges`, which says nothing about what it holds and confuses readers. Rename it to describe its contents, with behaviour unchanged.

When the ball hits a brick while carrying a bomb, the code reads the hit object's name and fetches every object tagged "brick" into an array called `doges`. It then loops over the array with `GetLength(0)` as the bound and calls `flamedestroy()` on the `brick` component of each entry whose name matches. Finally it sets the sprite back to `sprites[0]`. The name `doges` is unclear and does not match what the array holds. Renaming it to `bricks` makes it match the tag and the component type used in the same loop.

This is a rename of a single local variable, so no other file or member needs to change. I'm leaving the loop as it is, with its index-based form, the `GetLength(0)` bound and the name comparison. Changing any of that would mix a behaviour change into a readability fix. There is nothing new for a test to pin down. It only needs to confirm that a bomb hit still destroys every brick with the same name, and only those.